Opening the party master screen tries to alter the IMAST table every time it loads, and relies on that failing silently once the columns exist. The screen should only read and show its data and leave the table's structure alone.

On load, CommPMast_Load sends DBQuery an ALTER TABLE IMAST that adds NAME, REGNO and IADDR, with the error flag off. Its comment says this is meant to succeed once and then fail unseen on every later load. So each opening of the form runs a schema change against StructAss.con and throws it away. That hides real errors and ties the table's layout to whichever screen happens to open first. The grid columns added next through GrdColAdd expect those three fields to be present.

I am dropping the statement rather than adding a guard that checks whether the columns exist. A form should not own the schema. I still need to confirm that wherever the assessee database and IMAST get created, these three columns are defined. Existing databases that lack them would need an upgrade step. A test should open the form on a fresh assessee database and show the three columns listed.